In the amulet equip list window, the detail reply from the server is applied to whatever amulet is selected when the reply arrives. If the player switches selection before the reply comes back, the first amulet's detail gets stored on the newly selected one, so the wrong stats are shown and cached. Each reply should land only on the amulet it was requested for. A stale reply should be discarded so the correct detail is fetched later.

Right now OnAmuletEquipDetialCallBack takes m_aAmuletEquipListModel.GetSelected() and writes the reply onto it. It only bails out if nothing is selected. The selection path calls SendGetAmuletEquipDetailMsg(m_aSelectedEquipInfo.nId) when the detail isn't available yet, but nothing remembers which id that request was for. The SRspAmuletEquipDetail2052 message may carry an id, but I'm not relying on it here. The comment already admits that a selection change before the reply means the detail goes onto the new amulet. The fix is to record each requested id in a FIFO queue just before sending. When a reply arrives, I dequeue one id and apply the reply only if the current selection's nId matches. This assumes the server answers in request order, which I should still confirm in the logic layer.

If the queue is empty, as it would be for a reply that arrives after the window was closed and reopened, I ignore the reply. Open already resets m_previousSelectedId to -1, so it should clear the queue in the same place. Otherwise leftover ids would pair with the wrong replies after reopening. A dropped reply leaves no detail stored, so selecting that amulet again takes the send path and requests it once more. Tests should select A, then B before A's reply arrives, and check that A's reply is discarded while B's is applied. They should also check that a reply with nothing pending is ignored and that reopening starts with an empty queue.